A creature's health gauge sometimes does not react to HP changes or death. UpdateHPGauge and the die-related methods silently skip the gauge whenever it has not been looked up yet, even though it exists. HP updates and death visuals should always reach the existing gauge.

Right now UpdateHPGauge, SetHPGaugeToDieAndCallDieFunc and SetHPGaugeToDie each test the _uiHealthGauge field directly. That field is only filled lazily by GetUIHealthGauge, and the existing comment admits it can still be null after the gauge exists. Any creature whose gauge was never requested through the getter therefore drops HP updates and never shows the die state. I will make each null check call GetUIHealthGauge() instead, so the lookup runs and fills the field before it is used. The bodies keep using _uiHealthGauge, which is fine once the getter has populated it. I will also reword the comment in UpdateHPGauge to match.

The getter may fail to find anything and return null. In that case the null check still skips the gauge, as it does today. Any other direct reads of _uiHealthGauge elsewhere in the class still need a look for the same problem. A test should cover a creature whose gauge exists but was never fetched: calling UpdateHPGauge should call SetGauge with the HP and GetCreatureActivation(), and calling either die method should call SetHPGaugeToDie.